Several meter-settings forms read numbers from a meter reply and hold each one within its NumericUpDown's Minimum and Maximum, because setting Value outside that range throws. Every call site writes the same nested Math.Min/Math.Max expression and names the control three times. This is noisy, and a copy-paste slip could check one control's limits while assigning to another. I want one shared, readable way to hold a reply value within a control's range. Behaviour must stay exactly the same.

In this form, the reply handlers for the round-display count (numLXTime), the backlight time (NudBackLight) and the key-display time (nudKeyPress) each parse the value with Convert.ToInt16 on the result of GetDetailDataWithScalerAndUnit. They then wrap it as Math.Min(ctl.Maximum, Math.Max(ctl.Minimum, value)). A value below Minimum becomes Minimum, one above Maximum becomes Maximum, and anything in between passes through unchanged. The comment gives 2–99 as the range for numLXTime. The expression is correct, but it is identical across many forms and controls, and nothing ties the limits to the control being assigned.

I'll put the clamp behind one helper that takes the control and the value, so each control is named only once. A parameter of type decimal should let every existing caller pass its value through implicit conversion. Callers pass short (Convert.ToInt16), int (Convert.ToInt32), uint (numPort2) and already-divided decimals such as val / 1000 for numNomalValue. Where the helper should live so that every form can reach it, probably a shared static class or a common base, still needs a look. Parsing stays outside the helper, so a malformed or overflowing reply still throws from Convert exactly as it does today. That is not what this work is about.

Every form that repeats the pattern needs the same substitution: the three-phase form, the ALTALIO forms, and the limit and slide-window forms. Tests should cover a value below Minimum, a value above Maximum, values exactly at each bound, and one value inside the range. They should also cover a fractional lower bound, such as the 0.5 minimum that a comment gives for numNomalValue, to confirm that decimal precision is kept.